Two tracer settings widen plot axes with the same code. Each reads the X and Y datum names, widens the range, sets units and rebuilds the range and unit values, and the two copies have already drifted apart. The behaviour should live in one shared place so they stay consistent.

Today this channel's Predicate copies the range bounds and units into locals. It runs PredicateAxis on X and on Y with a non-short-circuit |, so both axes are always visited. Then it builds a new Range and a new unit Sample only when an axis was claimed. The arithmetic setting does the same under lock (sync), but its PredicateAxis has no unit parameter. It works out PhysicalUnit.None afterwards from the booleans. The base class gains a protected static PredicateAxes, which takes a delegate with the unit-setting signature this channel already uses. I can hand PredicateAxis to it as a method group and reduce Predicate to one call. The "replaced, never changed" sentence moves onto the helper's summary.

The arithmetic side has to change with it. Its PredicateAxis gains a ref unit and sets None itself, and its Predicate wraps the helper call in the lock. A test should check that both axes are still visited when X is claimed. It should check that range and unit stay untouched when neither axis is claimed, and that the units match what the old code produced.